Our script driver's `set` command can only change GameManager fields and Application values. Scripts cannot choose how the next rewarded ad ends, so a skipped ad, or any result other than a finished one, can't be tested from a script. `set showResult Skipped` should work the way Inspector values do.

Today `Set` looks the name up as a field on GameManager_ControlCenter and falls back to Application. It then writes the converted value, using a null target when the field is static. Next_Set_Infinity_AD is about to return early for any result that is not Finished. To drive that from a script, I need to reach the ad service's `showResult`, which is probably a static field on UnityEngine.Advertisements.Advertisement since the tests assign it directly. I'm adding a third fallback to the lookup chain rather than a special command. The existing static check and the `Convert` call should then handle it, as long as `Convert` parses enum names like Skipped. That still needs a look.

If the name matches nothing, `field` is still null and the call throws. That is unchanged. I'll update the header comment to list the new target. A test should set showResult to Skipped, call Next_Set_Infinity, and check the result page is still open. It should then set Finished and check the continue goes through.